The using list at the top of this AvalancheUI source file has grown stale. About a dozen namespaces it imports, such as the watchlist, dialogs, sheets, loader, session and performance suites, are no longer referenced by the code. That misleads readers about the file's real dependencies and adds noise and build warnings. The imports should list only what is actually used, with behaviour unchanged.

The file opens with a long block of using directives. Many of them name Avalanche.Application areas like Watchlist, Dialogs, Indicators, ProjectManagement, Sheets, Spreadsheets, Markets and SignalBook, plus DalleZo namespaces like Loader, NetReportObjects, TSSeriesImpl.DataImpl, SessionSuite, SymbolLinkingSuite, PerformanceSuite and Utility.Processes. As far as I can tell, nothing in the file body resolves a type through them, so they survive only from earlier edits. The fix is to delete those lines and keep the ones the code still relies on, such as Charts, KitSupport, PlugIn, TimeSeriesSuite, Toolbars, Undo, Windows.Forms and ExtDataKitSuite. I am doing the same cleanup across several sibling files in the same pass.

The risk is a directive that looks unused but still supplies something: an extension method, an attribute, or a type name used in only one place. The compiler is the real check. If a removal breaks resolution, I put that one directive back rather than fully qualifying names. This does not change what the code does at runtime, so no new test is needed here. A clean build is the verification.